The schedule-task screens no longer build against the current enum definitions: the helpers that turn a month, ordinal or weekday index into translated text still refer to old member names of MonthEnum, ScheduleTaskEnum and WeekEnum. The module must compile again, and the task list must keep showing the same localized month, ordinal and weekday labels as before.

Each helper calls EnumOperator.GetSingleEnumDesc, passing a sample member (MonthEnum.Jan, ScheduleTaskEnum.OneNum, WeekEnum.WeekMon) plus the name of the member found by casting the index. It then translates the resulting description key with LanguageTranslate.GetText. Those sample members probably no longer exist under those names, since related code is also moving to new names such as DataTypeEnum.SCHEDULE_TASK and TaskExecStatusEnum.Ready. The sample member seems to matter only for its type; the lookup itself uses the second argument. So the smallest fix is to point each call at the current first member: January, First and Monday. I am not adding aliases or changing how the lookup works.

The month lookup still depends on MonthEnum values 1 to 12 matching month numbers, and that is worth checking in the renamed enum. The early returns of an empty string for unusable ScheduleTaskEnum and WeekEnum indexes stay as they are. A test should map a few indexes, such as month 3, the first ordinal and the first weekday, to their expected description keys, and confirm that an invalid index still returns an empty string.